When a source RectTransform has a local scale other than one, the corners HotbarRenderer computes for it land in the wrong place. The projected rectangle comes out too small or too large, so anything aligned to it is offset. The corners should match the element's true on-screen extent at any scale.

For each corner of `srcRect`, the code takes the local corner, rotates it by `srcLocalRot` and adds `srcLocalPos` to get a position in the parent's space. It then converts that to world space through `srcTransform` if there is one, and finally into our `_rect`. That chain applies the source's position and rotation but never its own `localScale`. The parent's scale is covered by `TransformPoint`, but any scale on the source itself is dropped. A corner goes from local to parent space through scale, then rotation, then translation, so I need to scale `local` component-wise by `source.localScale` before rotating.

Using `Vector3.Scale` matches Unity's TRS order. Non-uniform and negative scales then behave correctly: a negative axis flips which corner is which, but the set of four points is still right. The parentless path gets the same fix, since it uses the same `withinParent`.

A test should cover a scaled source, uniform and non-uniform, with and without rotation, and check that the projected corners match `GetWorldCorners`.